Window messages are sent with bare integers, and those numbers carry no meaning at the call site. In this window the tip after a free upgrade goes to TipWindow as message 1. Other windows do the same with CurrencyFlyWindow, where a magic 1 or 2 means gold or diamond. A misremembered number silently misroutes a message. Call sites should read clearly and keep today's behaviour.

In BuffAskWindow, the three video-reward callbacks for earnings, speed and cleaner each bump a level on curCityData. Each one then calls SendWindowMessage(WindowNames.TipWindow, 1, "升级成功"). The 1 is the message id TipWindow uses to show a tip, but nothing here says so. The same habit appears elsewhere, for example the CurrencyFlyWindow calls that pass 1 and then 1 or 2 for gold or diamond. Those sites are being switched to named values like WindowMessageType.CurrencyFlyWindow.FLY_START and CurrencyType.Diamond.

For this file I'll replace the literal with (int)MsgId.ShowTip in all three upgrade paths. That assumes the ShowTip member has the value 1. I still need to confirm this against TipWindow's message handler, so the tip really fires. I'm keeping the cast to int rather than changing SendWindowMessage's signature, because every caller across the project passes ints and the receivers switch on ints. A test or manual check should confirm that each of the three upgrade paths still shows "升级成功" after a successful video.